Tapping the claim button on a progress achievement row in the achievements popup does nothing: no reward is requested from the server. Players finish these achievements but cannot collect the gems. Claiming should ask the server for the achievement's reward, the same as challenge rows do.

Right now the claim handler in AchievementProgressItem parses its AchievementType string into EnumClass.AchievementType. It then switches over a few cases such as achievement_dialog and achievement_campaign, and every case just breaks. So the button has no effect at all. The comment above the parse still says unlisted types fall through with no action. Once the claim follows the switch, that no longer holds, because every type gets claimed. So I trim the comment down to the note that a null or unknown string throws.

A progress achievement has a single step, so I don't need to track a current step the way the challenge row does with currentStep_. I call ServerManager.instance.ClaimAchieve with AchievementData.GetAchieveId(achievement, 0), which should yield the type name with "_1".

A test should check that the server receives that id. It should also check that the popup rebuilds to show the row as complete once the claim answer arrives.